The barcode edit view keeps its own record of which imposition editor view model it subscribed to, even though the data context change already reports the previous one. That extra state can drift from the real data context and duplicates logic. It should unsubscribe from the previous view model when the data context changes, with behaviour otherwise unchanged.

Today the data context change handler unsubscribes from `subscribedViewModel`, a field set each time it hooks `PropertyChanged` on a new `ImpositionEditorViewModel` and cleared after unsubscribing. That is bookkeeping the event arguments already give me. I will cast `e.OldValue` to `ImpositionEditorViewModel` and remove `viewModelPropertyChanged` from it when it is one. Then I can drop the field. The mark-add view uses the same pattern and needs the same treatment.

If the old value is some other type, there is nothing to remove. Only editor view models were ever subscribed, so skipping the rest matches today's behaviour. I still need to confirm that `viewModelPropertyChanged` holds the delegate attached to the old view model at the point of removal. It is probably only reassigned inside the `vm != null` branch, after the unsubscribe.

A test should switch the data context from A to B and back. After each switch, a property change on the previous view model must not reach the view. A change on the current one must run the handler exactly once.